When the spectrum is computed, the code allocates three float arrays of SPECTRUM_SIZE for the X, Y and Z axes and then throws them away, because the FFT results replace them straight away. This wastes allocations every time a spectrum is built and misleads readers into thinking the buffers are filled in place. The wanted outcome is the same spectra with no throwaway allocations.

Right now, once m_bufferSpectrumVz holds NB_BLOCK_SPECTRUM * BLOCK_SIZE samples, the method creates tempBufferX, tempBufferY and tempBufferZ as new float[SPECTRUM_SIZE]. It then immediately assigns them the arrays returned by SignalFFTSpectrum on three separate SignalFFT instances. The comment even admits that the FFT results replace the preallocated arrays. The three initial allocations are never read, so they only add garbage-collector pressure on each spectrum and make the code look as if SignalFFTSpectrum writes into caller-owned buffers.

I intend to declare each temp buffer directly from its FFT call and drop the stale comment. I am not switching to preallocated buffers that get copied into. That would need SignalFFTSpectrum to accept an output array, which it probably doesn't, and it would add a copy for no benefit. The behaviour stays the same. The three FFTs run on the same ToArray snapshots, recValues.SpectrumValues and ValueAxis are still allocated at SPECTRUM_SIZE, and the sliding buffers are still cleared afterwards. Any code further down that indexes the temp buffers still needs a look, because it could assume SPECTRUM_SIZE elements while the returned length is whatever SignalFFTSpectrum produces. That was already true before. A test should feed enough samples to trigger one spectrum and check that SpectrumValues matches what it produced previously.